Cancelling the restart sequence does not stop it cleanly. After a cancel request the operation reports ABORT, yet it can keep running the remaining restart steps. Separately, a write-completion or failure path that fires right after the write starts can find the list of symbols to read still unset. Cancel should end the sequence at once, and the read list should exist whenever the write callbacks run.

Right now the list of symbols to read, m_SymbolsToRead, is created only after SetAttributeAsync is called and its ErrorCode has been checked. WriteEvent is wired to the writer before that call, so if the write completes quickly, or the error branch ends the operation, code that reads m_SymbolsToRead probably sees null. The fix is to build the one-element list holding m_CurrentSymbol before m_step is set and the write starts. The list holds the same object that later gets the temporary CurrentValue and the ValueChangedEvent hookup, so building it earlier changes nothing else.

In both polling loops, a cancel request calls finish with an "ABORT" CommandEventArg and then uses break. That only leaves the loop, so whatever follows it still runs after the operation has reported abort. It probably advances to the next restart step or calls finish a second time. Setting a flag and checking it after the loop would also work, but returning at the point of cancellation is simpler and leaves no path past the abort. Tests should check that a cancel during either wait loop produces exactly one finish, with ABORT, and no further steps. They should also check that a write failing right away, or an immediate WriteEvent, finds m_SymbolsToRead already filled.